When a user logs off, resource leases should be deleted for every provider whose cached lease properties ask for it. Today, if any provider has no cached lease-properties response, the whole deletion is abandoned. One store with nothing cached should be skipped, and the others still cleaned up.

In the log-off loop over providerList, each provider's GetLeasePropertiesResponse is called with the last argument set to true, so only already-cached lease properties are consulted. The result is dereferenced directly through properties.deleteResourceLeasesOnLogOff. The existing comment says a missing response throws, and the catch below then skips the entire deletion. So one provider that has not cached a response stops cleanup for all the others. The comment contrasts this with the TriggerLeaseWorkflow path, which null-checks the result.

I'll make the check null-tolerant. I'll use null-conditional access on both the response and its properties and compare the result against true, so a null at either level counts as "don't delete" and the loop moves on. I'll also update the comment to match. A test should cover a mix of providers: one with no cached response, one whose properties are null, and one with the flag set. Only the last should land in toDelete, and deletion should still go ahead.